The incremental hierarchic layout stages only accept a HierarchicGraph. That covers the self-loop and port placement step, node placement, layer ordering, grouped layering and layer coordinate assignment. A caller who has a plain LayoutGraph therefore cannot drive these steps directly and must wrap or convert the graph first, even though the steps only use general layout-graph features. The hierarchic-specific graph type should no longer be a requirement. Each stage's public and protected entry points should accept any LayoutGraph, and layouts should come out the same as they do today.

Today this class's Run method takes a HierarchicGraph, and so do the hooks ComputePortOffset, ComputePortSpacing and GetPortBorderGap and the private PlacePorts helper. From what I can see of these methods, the graph parameter is barely used for anything hierarchic-specific. GetPortBorderGap reads node data through the IItemDataProvider and its Owner settings, and falls back to defaultPortBorderGapRatio when no settings exist. ComputePortSpacing is pure arithmetic on sideLength, portBorderGap and edgeCount. The narrow parameter type therefore looks like a leftover constraint rather than a real dependency. I still need to check the body of Run between these methods for any member that only HierarchicGraph offers.

The fix is to widen the parameter type to LayoutGraph. I could instead keep HierarchicGraph and add LayoutGraph overloads. That would double the virtual hook surface, and it would leave subclasses unsure which overload gets called, so I prefer a single signature. The same widening has to happen across the sibling stages, or the call chain will not compile. That means PlaceItems, OrderNode, RemoveItems, OrderLayers, CreateSameLayerData, RouteSameLayerEdges and CreateCrossingComparerCouple in the node placer base. It also means ApplyLayout, ReplaceEdges, ProcessGroupEdges, CollectNodeEdges, CreateConnectingEdges and CreateGroupingHelper in GroupedIncrementalLayerer, and both AssignLayerCoordinates implementations along with the NodeOrderComparer field and constructor. The interfaces these stages implement probably need the same change, and I still need to check them.

Because the hooks are protected virtual, any subclass that overrides them with a HierarchicGraph parameter will stop overriding and will fail to compile. That break is intended, but it should be noted for users. Callers that pass a HierarchicGraph should keep working without change, provided HierarchicGraph is a LayoutGraph subtype; the widening probably relies on that, and it needs confirming. Another thing to check is whether any code inside these methods casts the graph back to HierarchicGraph. Such a cast would compile but fail at runtime for a plain LayoutGraph.

Tests should run the same self-loop scenarios that exist now and confirm that port offsets and spacing match. That includes the single-edge case, where ComputePortSpacing returns 0 and ComputePortOffset returns the side midpoint. It also includes the case where GetPortBorderGap uses the default ratio because the settings are null. A further test should pass a plain LayoutGraph through Run, and through the GetDataProvider lookup in the AssignLayerCoordinates implementation, to make sure nothing still depends on the hierarchic type.